The form does not build: when the database download closes and reopens the serial port at 19200 baud, it passes baud, parity and stop-bit values under names the serial-port class probably does not define. It needs to compile and reopen the port the same way, so the form can run under test.

During the database download, FormDL1 closes ObjetoRS232, waits 100 ms, calls configura with the port from NumericUpDownPort, 19200 baud, no parity, one stop bit and the arguments 3 and 10, then reopens the port and resets ProgressBarDownloadDB. The enum members it names, b19200, Ninguna and bit1, probably do not match what CPuertoSerie declares. The declared names appear to be velocidad19200, Ninguno and Bits1. That breaks compilation of the whole form, so nothing that creates FormDL1, including the new tests, can run. I still need to check the other configura calls in the project for the same mismatch.

I am renaming the members at this call and not adding aliases to the enums. Aliases would give each setting two names. The reconfiguration itself stays the same: same speed, parity, stop bits and timing arguments. A test should at least build and show the form. Ideally it also runs a download that passes through this reopen and checks that the port ends up open again.